In the tree code that selects a peptide node, the TaskTimer scopes around silently expanding the peak list project manager node, silently expanding the project node and finding the peptide node all use a variable called makesureOut0. The name is unclear and suggests the variable has a purpose it does not have. Anyone reading this path should be able to see these are plain timing scopes, with behaviour unchanged.

Each of these blocks makes a TaskTimer with a description and ErrorCodes_e.PEPTIDE_SELECT inside a using statement. The body never reads the variable; the using only ensures the timer is disposed when the scope ends, which presumably closes out the timing. The name makesureOut0 hints at some output or check that does not exist, so it misleads. The fix is to rename it to timer in all three places. I keep the using-with-variable form rather than a bare using expression because it matches nearby code and names what the object is. I leave the descriptions, the error code and the expand and find calls inside the blocks as they are. The same kind of cleanup applies in the scan viewer pane, where mMultiScanIndexes2_ holds spectrum sources and becomes mMultiScanSources_.

The three scopes are separate blocks, so reusing timer in each causes no conflict. I still need to check that no enclosing scope in this method already declares a local called timer, because C# would reject the name clash. Nothing about behaviour changes, so no new test is needed. It is enough that the code builds and that existing peptide-selection tests pass.